Listing isolated storage files with no extension filter fails. Passing null as the extension to the file listing or file tree helpers crashes instead of returning every file. A null or blank extension should mean "no filter", so that all files, such as Notes.txt next to the .gba files, can be listed.

In both the flat listing (the `Where` feeding `fileInfos.AddRange`) and the tree builder's file loop, the filter calls `file.EndsWith(extention.StartsWith(".") ? ...)` first. Only after that does it check `string.IsNullOrWhiteSpace(extention)`. With an empty or whitespace extension that order happens to work, because the `EndsWith` test fails and the blank check then lets the file through. With null, though, `extention.StartsWith` is evaluated first and throws a NullReferenceException, so the short-circuit never reaches the blank check. The simplest fix is to put the blank check first in both places, so `||` skips the dereference. A separate null guard earlier in the methods is not needed, and the behaviour for real extensions stays the same.

The tests should call both entry points with root "" and a null extension. `GetFileTree` should return top-level children Games, Notes.txt and Root.gba. `GetFile` should return all four files, including Notes.txt, after clearing the earlier results.